GetSmallIcon currently wraps icon creation in a catch-all, so every failure comes back as null. That includes cloning or handle problems unrelated to the shell having no icon, and it hides real bugs. The only case that should return null is when the shell provides no icon for the file. Any other failure should surface to the caller.

Right now GetSmallIcon calls SHGetFileInfo with SHGFI_ICON | SHGFI_SMALLICON and then, inside a bare try/catch, builds the icon with Icon.FromHandle(shinfo.hIcon).Clone() and destroys the native handle. Any exception returns null. The case the catch was really meant for is an empty hIcon, because FromHandle throws on IntPtr.Zero. But a blanket catch also swallows unexpected errors from FromHandle, Clone or DestroyIcon. It can also leave the shell handle undestroyed when the failure happens after FromHandle. I'd rather test for the known condition directly: if shinfo.hIcon is IntPtr.Zero, return null. Otherwise proceed without a catch so that genuine failures propagate.

That means the doc comment has to change. It should no longer promise that build failures return null, only that null comes back when the shell gives no icon. Callers already handle null, since it was returned before, but they may now see exceptions they never saw. Someone should check whether any caller relied on the catch. A test should cover both paths. A path the shell can't resolve to an icon should yield null, and if that doesn't give an empty handle, the test should say so. An ordinary file should yield a usable Icon that stays valid after the native handle is destroyed.